In this recompiled routine, when register 2 equals register 5, the stores to owner+104 and owner+108 write register 2's value instead of register 3's. The owner struct ends up with the wrong values in those fields. They should hold register 3's value, matching what the nearby comment describes.

The branch taken when ctx->GetU64(2) equals ctx->GetU64(5) writes ctx->GetU32(2) into both owner+104 and owner+108, where the owner base is register 4. Inside this branch register 2 is by definition the value it was compared against, so writing it back amounts to storing the comparison key. The surrounding comment speaks of register 3 being stored in this path. I read that as a translation slip: the source register for both stores should be register 3.

The smallest correct fix is to change the value argument of both Write32 calls to ctx->GetU32(3). I keep the addresses and the comparison as they are. The else-if branch, which compares register 2 with register 3, I leave untouched. A test should set registers 2 and 5 equal and register 3 to a distinct value. Afterwards both words at owner+104 and owner+108 should equal register 3.